Code that works with tables and views through the shared data-definition interface cannot get a view's name or its field collection from that interface; it can only ask views for them through the view-specific one. The set-to-directory-line view should answer both questions through the data-definition interface, returning the same name and fields as it does now, so callers can handle tables and views the same way.

Today the view's ViewName returns ViewNameShared and is bound only to IClsDatabaseView.ViewName. ViewFields builds m_DbFields lazily through GetFields and is bound only to IClsDatabaseView.ViewFields. ViewFieldItem takes this view's own SetMainToDirectoryLine.Fields enum and is declared as implementing IClsDatabaseView.ViewFieldItem. A member keyed on each view's own enum does not fit one shared interface signature, so I am dropping that Implements clause. ViewFieldItem stays a public member: it still fills m_DbFields on first use and looks the field up by the enum's name. The interface is probably being reshaped to drop the member, and I still need to confirm that. Rather than add duplicate wrapper properties, I map the existing ViewName onto IClsDataDefinition.TableOrViewName and ViewFields onto IClsDataDefinition.DataFields, each alongside its IClsDatabaseView binding. That way both interfaces return the same value and the same cached collection. I also shorten the Utilities.IClsDatabaseView qualifier to IClsDatabaseView, to match the siblings.

The other views in this partial class need the same mappings, or the interface will not be fully implemented and the project will fail to build. I also need to confirm that this class really declares Implements IClsDataDefinition, and that no caller still reaches ViewFieldItem through the interface. A test should cast the view to IClsDataDefinition. It should check that the name equals ViewNameShared and that the fields are the same instance as ViewFields, with ViewFieldItem still resolving every enum value.